When "Speichern unter" is cancelled in the mission picker, any text the user copied earlier, such as a word from a text box, is taken as a map file path and copied next to the saved briefing. The save as should use only what the picker returns. Without that, it fails or overwrites files.

Today mnu_speichern_unter_Click opens frm_mission and then reads Clipboard.GetText into Fertig. If that is non-empty, it copies that path to the .mis name beside the briefing, overwriting whatever is there. So whatever the user last copied, such as a mission title, becomes the source of File.Copy. The save as already sets frm_mission.misDat to "" before showing the picker, so the natural fix is to read Fertig from frm_mission.misDat. I could instead clear the clipboard before showing the picker, but that would wipe what the user copied and still depend on a shared global. I keep the Clipboard.Clear after the copy, because the picker probably still puts the path on the clipboard. I'll check that, and update the comments to match.

The existing cancel test should gain a setup step: put "Wort" into txt_mission_titel, copy it with mnu_copy, and wait until the clipboard holds it. Then cancel the picker and assert that no map file gets copied and that the save reports the cancellation.